On the Google Maps control, zoom-window mode only works when it is assigned to the right mouse button. With MouseLeftType set to GIS_MouseTypeZoomWindow, a left-button drag pans the map, and no zoom box is drawn or applied. A left-button drag in this mode should act like the right-button one. The map should not pan, a rubber-band box should follow the cursor, and on release the map should zoom onto the box and centre on it. Users who put zooming on the primary button currently get panning instead.

The control checks the button-and-mode combination in three places. Before a press, it decides whether dragging is allowed. In the press handler, it decides whether a box mode takes over, turns off CanDragMap and seeds both corners at the pressed point. In the paint path, it decides whether to draw the rectangle from _beginZoomPoint to the live mouse position. For the left button, every one of these checks looks only for GIS_MouseTypeSelectWindow. The right button accepts ZoomWindow in each of them. So a left press in ZoomWindow mode falls through to normal dragging, the map pans, and no box starts.

The narrowest fix is to accept ZoomWindow as well as SelectWindow for the left button in each of those three conditions. That matches how the right-button branches already read, and the mode split stays where it is. I could pull the test into one helper for "is a box mode on this button", which would be tidier. But the conditions are written slightly differently in each place, and I'd rather not change their grouping while fixing a mode gap. The release path still needs a look. It probably already applies the zoom from the box when the mode is ZoomWindow, whichever button was used. If it checks only the right button, it needs the same widening.

A test should drive the control the way the real events would. It sets MouseLeftType to ZoomWindow, presses at one point, moves twice, and releases. It should then assert that the zoom went up one level for a box of this size and that the view is centred on the box centre. Centring on the box centre also shows the map did not pan during the drag.